Every world's level starts at 0 and nothing marks a world as locked, so all worlds look equally open and there is no clear "completed" state. The world level should mean 0 while locked, then 1, 2, … up to `SettingsManager.finalWorldLevel`, at which point the world is completed. The first world should start open. Missions should still start from their first targets at level 1. Also, whenever a world's level changes, by a level-up, a loaded save or anything else, its mission slots and active missions should update to match. Today that only happens inside the level-up path.

Right now, when `MissionManager` sets up, it registers each `WORLD_n` int var with 0 and hands it to `SaveDataManager`. That value is used directly as the mission level. `_FillSlots` stops once the var reaches `finalWorldLevel`, and `_ActivateSelectedWorld` passes the raw var to `mission.Activate`. The only place slots get refilled is `_LevelUp`. It adds 1 to the var, dispatches `ProgressEvent.LEVEL_UP`, then calls `_FillSlots` and reactivates the selected world. Nothing represents a locked world. Any other path that changes the var, such as loading saved progress, leaves the slots out of step with the level.

I want the var to carry three meanings. 0 means locked, 1 through `finalWorldLevel - 1` are playable levels, and `finalWorldLevel` means completed. Mission targets are still indexed from zero, so I'll add a small helper, `_GetMissionLevel`, that returns the var minus one. Both `_FillSlots` and the activation loop will use it, which keeps the offset in one place instead of scattering "- 1" around. With that helper, `_FillSlots` has two reasons to return early. A locked world gives a negative index. A completed world gives an index at or above `finalWorldLevel - 1`. A world sitting at its last playable level is still filled, because its index is `finalWorldLevel - 2`. When its missions finish, the var reaches `finalWorldLevel` and filling stops. The default I register becomes 1 for the first world and 0 for the rest, so the first world is open from the start.

For keeping slots in sync, I could keep the explicit `_FillSlots` and `_ActivateSelectedWorld` calls in `_LevelUp` and add more calls wherever the var is set. That spreads the same logic around and still misses any writer I don't know about. Instead I'll listen for the event named by the world id, which is probably what `VarManager` dispatches when the var changes. A new `_HandleWorldLevelChanged` will take the world id from `evt.type`, fill that world's slots, and reactivate it if it is the selected world. `_LevelUp` then just bumps the var and dispatches its two events. I need to remove these listeners in the teardown, next to the `SelectedWorld` one.

The world's own code is meant to register this level var, so I'll drop the `SaveDataManager.RegisterVar` call here. I keep the `HasVar` guard with a fallback default so the first world is open even if the world hasn't registered yet. I still need to check that the world-side code really does register and save the var. I also need to check that something else opens the next world when a world reaches `finalWorldLevel`. Otherwise dropping the save registration loses progress and later worlds stay locked.

There are some edge cases. If `AddToVar` dispatches its change event synchronously, the slots now fill before `ProgressEvent.LEVEL_UP` goes out, which is the reverse of the old order. Listeners of `LEVEL_UP` will probably see the new missions already in place, so that ordering needs a check. A locked world that gets selected has empty slots, so no missions activate. A var set directly to `finalWorldLevel` fills nothing.

Tests should cover several things. On a fresh setup, the first world should start at 1 with its slots holding first-level missions and activated at index 0. The other worlds should start at 0 with empty slots. Setting a world var from outside `_LevelUp` should refill that world's slots and, if it is selected, activate them. Finishing every mission at level `finalWorldLevel - 1` should raise the var to `finalWorldLevel` and leave the slots unfilled. After teardown, changing the var should no longer reach the manager.